The Unity gameplay assembly no longer compiles against the current shared gameplay enums. The blood crystal code still uses old enum member names for pickup policy, pickup resolution kind and runtime phase. Several components also fail on ambiguous references to `Application` and `Scene`. Bring these call sites in line with the current names so the project builds again, and keep the existing pickup, expiry and teardown behaviour unchanged.

In this registry, pickup resolution switches on `BloodCrystalPickupPolicy.Automatic`. Both resolution handlers compare against `BloodCrystalPickupResolutionKind.Expired` to return an expired crystal to the pool. The active-registry consistency check treats `BloodCrystalRuntimePhase.Inactive` as the returned state. None of these names match the current enums. The runtime side is being moved to `Contact`, `AutomaticPlayer` and `Returned`, and its `IsActive` becomes `_phase != Returned`. So the registry must use `AutomaticPlayer`, `RejectedExpired` and `Returned`. That keeps the invariant check aligned with `IsActive`: a runtime whose phase is `Returned` is never active, so the check throws only on genuinely stale entries.

Teardown calls `Application.isPlaying`. It now needs to be `UnityEngine.Application`, probably because a namespace or type named `Application` in the Raid hierarchy shadows Unity's. The same fix applies across the other Unity components, and `Scene` becomes `UnityEngine.SceneManagement.Scene` for the same reason. I prefer full qualification to using aliases here because it is local and unambiguous at each call site. I'm only renaming, so the control flow stays the same: expired crystals are still returned, and Destroy vs DestroyImmediate still depends on play mode. Tests should pin down three things: an automatic-policy crystal routes through the automatic handler, an expired resolution returns the crystal to the pool, and edit-mode teardown still destroys immediately.